Nested graphs in the graph system handle transitions incorrectly. Asking a graph for its next node currently looks at transitions that lead into the node instead of out of it, so traversal goes the wrong way. The recursive transition list leaves out transitions owned by child graphs. Copying a graph puts every transition on the top-level target graph, so sub-graphs lose their own transitions. The goal is correct forward traversal, and recursive collection and copying that keep each transition with the graph that owns it.

`GetNextNode` is documented as gathering transitions that lead into the node, and it calls `GetTransitionsToNodes`. `ValidateTransitions` then returns the first valid destination. If the candidates are incoming transitions, their destination is the current node itself, so `GetNextNode` can only ever return the node it was given. That is a plain bug. Switching to `GetTransitionsFromNode` fixes it, and I'll reword the doc comment to say "out of" the node. I'll leave the rest of the comment alone.

`TransitionsRecursive` gathers transitions from the nodes, plus the null-source entry transitions. Despite the name, it never descends into child graphs. I'll walk `GetGraph(i)` for `i < GraphCount` and append each child's `TransitionsRecursive`, which recurses on its own. This relies on every child being a `SerializedGraph`, and the `as` cast yields null on anything else, so the member access will throw. I need to check that no other graph type can appear as a child.

The copy routine clears only `target.transitions` and adds every instance there, so all ownership collapses onto the root. Now that the recursive list includes sub-graph transitions, copying will still work, but sub-graphs in the copy would end up with no transitions. I'll use `GraphsRecursive` on both source and target, and assume they match index for index, as the code already does for `NodesRecursive` when it indexes `targetNodes`. I'll clear every target sub-graph's list. For each source transition, I'll find the source graph whose `transitions` contains it and use the matching target graph as the owner, defaulting to `target`. That owner is passed to `Instantiate` and receives the new instance.

The search is linear per transition, which is fine at graph sizes. If a transition somehow appears in more than one list, the last match wins, and the code doesn't resolve that case. Tests should cover three things. `GetNextNode` should follow an outgoing transition. `TransitionsRecursive` should include transitions from two levels of nesting. Copying should leave each target sub-graph with the same number of transitions as its source.